The helper that builds a save already past its first start, with chosen keys written into it, is a private static inside the world map tests. New test classes need the same kind of starting save. The stage tests and reward tests must enter a given stage, and the in-process ad rule test builds a stage from a save the host makes. Today each of them would have to copy that setup. There should be one shared way to get such a save, so every suite starts from the same state and stays in step when the setup changes.

Right now WorldMapTests has a private static Saved(params string[] keys). It creates a new Host, runs "wait 1", writes _IntroState as int:1 and _gamePlayMode as int:1, and then writes each "key=type:value" argument by splitting on '='. Every test in the class starts from it. Some pass coin, gem, stage and star keys. Some pass _reviewState. DialoguePlaysInTheDeviceLanguageThenRoutes passes nothing at all. The helper works, but no other class can reach it.

I am about to add stage tests, reward tests and an ad rule test. All of them need a save in exactly this state, and most also need to set _enterLevelNum so they land in a particular stage. If I copy the helper into each class, the copies will drift apart. One might pick up a different intro state, or skip the initial wait. Failures would then depend on which file the test lives in and not on the game. So the helper needs one home that every test assembly class can use.

The code suggests two places for it. One is to make it public and leave it on WorldMapTests, so others would call WorldMapTests.Saved. But it has nothing to do with the world map. It is about producing a save, and Host already owns the save directory, Run and Write. So I am moving it onto Host as a public static Host.Saved, keeping the same signature and body. The comment will mention that it puts the save in normal mode, because that is what the _gamePlayMode write does. The per-stage convenience, something like an AtStage(n, mode) in the stage tests, can sit on top of it. It would pass _enterLevelNum and a _gamePlayMode override.

Keys written later must win. The helper writes _gamePlayMode=int:1 before the caller's keys, so a caller who passes its own _gamePlayMode overrides the default. The stage helper depends on that. The parsing splits on every '=' and takes element 1. Values like "int:1000" or "bool:false" have no extra '=', so nothing changes for current callers, and I am not widening the format now. Calling it with no arguments must still give a plain saved host, which the dialogue test relies on.

In WorldMapTests the private method goes away and every call becomes Host.Saved. That covers the world map entry test and the rate-us popup, the upgrade test (both h and k2), the item shop, the coin shop and the dialogue test. Chained .Run(..., "WorldMap") calls stay as they are, because the return type is still Host. Nothing else in the class depends on the local helper. Any other class that grows its own copy later should call Host.Saved instead.

As for tests, the existing WorldMapTests assertions already pin down the behaviour: coin text, the scene sequence Splash, Title, PreLoading, WorldMap, the review state, and the coin arithmetic in the shops. They should pass unchanged, which shows the move kept the setup the same. The new stage and reward tests exercise the helper from other classes, including overriding _gamePlayMode through their stage helper. The ad rule theory uses the host-made save to check that free coins are granted only when the ad result is Finished, not when it is Skipped or Failed.